On the stage select screen, a mouse click on empty space clears the current selection, and after that the Joy-Con stick no longer moves through the menu; it should carry on from the last selected item. Clicking a stage with the mouse must also work when no Joy-Con is connected.

The select screen is driven by the Joy-Con stick moving between entries, and the explanation text follows whatever is selected. A mouse click on empty space leaves nothing selected. Stick navigation probably works from the current selection, so with none it either does nothing or throws. The fix is to remember the last selected entry and move on from it when the selection is empty, instead of forcing the selection back after every click. Forcing it back would fight the mouse. Input reads probably also assume a Joy-Con is present, so mouse-only play needs a look wherever the Joy-Con is queried.

The test pins down two things. First, after a mouse 0 down/up on empty space and one Move(0, -1), the output shows no "[exception]" and ExplanationText reads "準備中のステージ". Second, a run with joycon: false and a click on Tutorial leads to "[scene] loading tutorial" without an exception.